When the model's input files are written to a project folder whose path contains uppercase letters, the writers lowercase the entire path, not just the file name. On a case-sensitive file system such as Linux, this points at a directory that usually doesn't exist, so the write fails or lands somewhere unexpected. This affects the water quality, sediment diagenesis, benthic, boundary condition, wind, atmospheric, groundwater, ice and similar input files. The file names should still come out in lowercase, but the directory part of the path must be kept exactly as given.

Every writer here opens its output with a StreamWriter built from the whole target path passed through ToLower(). In this file that covers wqsdici.inp, wqsdrst.inp, wqbenmap.inp, wqbed_ici.inp and another writer around line 948, all of which lowercase fnameAndPath. The same pattern shows up across many other writer classes: transport, open boundary, point source, the water quality PSL file, wind, atmospheric, vegetation, ModChan, sunday.inp, bedmap, ice, the groundwater files and the main water quality card writer. The aim was probably that EFDC finds its inputs by lowercase names. The side effect is that the directory is lowercased too.

On Windows the file system ignores case, so this causes no trouble there. On a case-sensitive system, a project under a folder like /home/User/Projects/Run1 gets its files written to /home/user/projects/run1. That path is either missing, which throws on open, or it is a different folder. Only the file name needs to be lowercase; the directory has to stay as the caller gave it.

The fix I'll use is to split the path with Path.GetDirectoryName and Path.GetFileName, lowercase only the file name, and join them back with Path.Combine. That is the smallest change that keeps the lowercase-file-name behaviour everyone relies on. One alternative is to lowercase the literal names where they are built: "wqsdici.inp" already carries a redundant ToLower(), while "wqsdrst.inp" doesn't. That wouldn't work in general, because many writers receive filePath from CheckFilePath or from callers whose casing I don't control. Normalizing at the point where the file is opened covers every route in. I'll write the expression out at each call site instead of adding a helper. It's a single line, and keeping the change mechanical makes the many sites easy to review. Pulling it into a shared helper can come later if it seems worth it.

Edge cases: Path.GetDirectoryName returns an empty string for a bare file name, and Path.Combine("", name) gives back just the name, so relative names still work. For a root path it can return null, and Path.Combine with a null argument throws. These callers always pass a project directory, but that is worth a quick check. The header lines written into the files keep their literal names such as "wqsdici.inp", so the file contents are the same. Several other files contain the same whole-path ToLower on StreamWriter construction and need the same treatment. I should search the project for any remaining `new StreamWriter(` calls that use a lowercased full path, and also any reader that lowercases the full path to open these files. If readers do that, they would fail on the same folders even once the writers are fixed.

A test should write one of these files, for example wqbenmap.inp or a boundary series file, into a temporary directory whose name has uppercase letters, with a mixed-case file name passed in. It should then assert that the file exists in that exact directory with a lowercase name, and that no lowercased copy of the directory was created. It should run on a case-sensitive file system, or at least compare the full resulting path string with an ordinal comparison so the check still means something on Windows.